The mouse-look block in HoverCraneScript is hard to follow because its temporaries are called x2, y2, x3 and y3. Nothing in those names says that one is a scaled mouse delta and the other a current camera angle. The yaw and pitch clamps share the same wrapped 0..360 logic, and with these names it is easy to mix up which value is the input and which is the angle. The clamping should read clearly while keeping exactly the same camera behaviour. Similar placeholder names in the door, destructible, android and droid scripts need the same cleanup.

When the horizontal mouse axis is nonzero, the code scales "Mouse X" by mouseMove. It reads cameraObj's local Y euler angle and rotates about Y in Space.Self only when the move stays inside the rightLookMax/leftLookMax window. That window is tested against the wrapped angle, with 180 as the pivot. Pitch works the same way: "Mouse Y" is scaled and negated, tested against the local X angle with downLookMax/upLookMax, and then rotated. Both blocks hold a scaled input and an angle in variables named x2/y2 and x3/y3. The numbering only tells the two blocks apart. Worse, y3 holds an X angle, so the letters actively mislead.

I'm renaming them only: mouseX and lookY for yaw, mouseY and lookX for pitch. Each name says where the value comes from and which axis it belongs to. I considered pulling the shared range test into a helper, since the two conditions are structurally identical. I'm not doing that now, because a pure rename can't change behaviour and keeps this cleanup easy to review. The comparisons stay character-for-character the same, including the inclusive <= and >= against 180 and the inverted Y sign.

The same pass covers the other scripts. var becomes keysFound in DoorScript. x becomes targetsGone in GreatDoorScript, and anObj becomes overlay. android becomes hovercraftControls in FloatingAndroidScript, since that is what GetComponent returns. damping becomes desiredRotation in ShockDroidScript. A test, if any, should pin down that the yaw and pitch limits still stop the camera at the same angles from both sides of the wrap.